In the VIP status update methods, the local strings holding the "Auto (ON)"/"Auto (OFF)" text carry Hungarian-style names, mAutoAnalyze and mAutoFilename. The "m" prefix suggests a member field, which misleads readers. Rename them to plain descriptive local names so the code reads clearly. The status text must stay exactly as it is today.

UpdateAutoAnalyzeStatus and UpdateAutoFilenameStatus each build a local string from the matching _setupView setting. It is "Auto (ON)" only when the value equals CoreGuiEnum.OnOffStatus.On and "Auto (OFF)" otherwise. The string goes to UpdateContent(1, …) on the status item, and then the item is invalidated. The locals are named mAutoAnalyze and mAutoFilename. The "m" prefix usually marks a member, and these are method-scoped temporaries, so the names mislead. The same kind of cleanup is going on elsewhere, where tmp, val, r and xTmpCurrentLength become descriptive names.

Each method has only one such local, so I name it statusText in both. The name says what the value is, and the two methods stay parallel. I keep the variable rather than inlining the ternary into the UpdateContent call because the named value reads better next to the "Only On shows ON" comment. Nothing else changes: the condition, the strings, the index 1 and the Invalidate call all stay. Behaviour is the same, so existing tests should hold. A test should still pin that On shows "Auto (ON)" and any other value shows "Auto (OFF)".